Test messages (SMS, fax and e-mail) can only be sent to the contact data already stored on the plant: its own SMS and fax numbers, or its service addresses. Nobody can check a number or address before saving it, or send a one-off test to someone else, without first changing the plant. I want the test message to go to a number or address passed in, with the same content as today, including the plant's name. The energy report, which goes out only by e-mail, should keep refusing SMS and fax.

Today the test message class has SendSMS, SendFax and SendEmail without parameters. Each one takes its recipients from the plant, and the e-mail variant loops over ServiceMails. That loop returns true even when ServiceMails is empty and nothing was sent. The only missing piece is the recipient. The sender setup is already in place: senderFactory.Create with SenderFormat.SMS, FAX or EMAIL, the Properties overload for e-mail, and the mailText templates "TestSMSHead", "TestFAXHead" and "TestEmailHead" formatted with PVSystem.Name and LanguageID.

So I'll add overloads that take a string and otherwise behave like the existing methods. I prefer this to adding a target field on the object, because one call then stays self-contained and the plant's stored data is never touched. SMS and fax return false for a null number, so a caller gets a refusal and not a sender with no recipient. E-mail picks the Properties overload only when Properties is set, and the plain overload when Properties is null. It sets the sender address, uses the "TestEmailHead" text as both subject and body, and sends. The overloads probably belong to the shared message interface, so the energy report gets SMS and fax overloads that return false, matching its e-mail-only behaviour.

The usings for the Messages and Sender namespaces look unneeded here now that the sender factory types sit under MessageFactory, so I'll drop them. The places that imported the old ISenderFactory namespace need the same cleanup.

A test against the local SMTP sink should send a test e-mail to an explicit address and check that exactly one new mail arrives, addressed to it, with the plant's name in the subject. It should also check that the SMS and fax overloads return false for null, and that the energy report's overloads return false.